When the updater's download of the launcher breaks off partway, the existing launcher is overwritten with a broken or partial file, or the updater fails with no clear message. An interrupted update should leave the old launcher intact and tell the user that the update failed.

Right now the updater calls DownloadFile on dl_gesamt and writes straight to Path.Combine(cwd, dl_exe), then prints "Aktualisierung abgeschlossen...". If the connection drops mid-transfer, the target is already truncated or half-written. The exception is not caught here, so the success line never appears and the user gets nothing readable. I want to download to a temporary file beside the target, with the same name plus ".tmp". Once that download finishes, I move it over the launcher with File.Move and overwrite set to true. Deleting first and then moving would leave a gap with no launcher at all.

I wrap the download and the move in a try. Any exception prints "Aktualisierung fehlgeschlagen...". A failed download may leave a stray .tmp file behind. That is probably harmless, since the next run writes over it. The test should start with a launcher that holds "old" and make the server abort on the second request. It should then check for the failure message and that the content is still "old". It should also keep the existing check for a file missing on the server.